Two conversion problems need fixing. First, Java Object always becomes std::any and Optional always becomes std::optional, even when the ConvertObjectToStdAny and UseStdOptional options are turned off. The options should decide, including when they are changed while the program runs. Second, a Java while loop over an iterator is converted so that next() only dereferences the iterator and never moves it forward, which gives a C++ loop that never ends. That applies to plain elements and to map entries. A hasNext() loop header that has no body after it should be left as it is.

The type table in _g3732 holds a fixed dictionary of native types, and it includes "Object" mapped to "std::any" and "Optional" mapped to "std::optional". The lookup strips a "java.util." prefix and returns whatever that dictionary gives. So ConvertType("Object") is always "std::any", whatever Options.CppOptions.ConvertObjectToStdAny says, and the same goes for Optional and UseStdOptional. I don't want to read the options inside the lookup at every call. Instead I'm taking those two entries out of the fixed table and putting them in a small mutable mapping that the lookup checks as a fallback. Each option fills or empties its own entry. The option setters then have to refresh that mapping when they change, and I still need to check that they do. Otherwise a toggle made at runtime would not be seen.

The iterator problem is in IteratorLoopConverter. ConvertHasNextCondition rewrites "it.hasNext()" into "it != coll.end()" and then calls ConvertIteratorUses on the body, and that turns "it.next()" into "*it". A for loop may have an increment in its header, but a while loop has nothing that advances the iterator. Java's next() both returns the element and moves on. So ConvertIteratorUses needs a flag, advanceOnNext. The while path passes true, and next() then becomes "*it++", or "(it++)=>first" for a getKey() on a map entry, following the notation the converter already uses there. The for path in ConvertForCondition passes false, so its output stays as it is. I'm putting the flag on the existing helper rather than writing a second one, because every other part of the rewrite is the same for both paths.

Both converters assume there is a body. For a header without braces, they set foundBody to true straight after LineHelper.NextCodeLine, even when that returns -1 because the header is the last code line. I'll make foundBody depend on firstLine > -1, and when there is no body the header stays untouched. This also lets me drop a special check in BlockConversion. That check skipped the for-header iterator rewrite unless a non-blank line followed. Now ConvertForCondition handles that case itself, using the same "next code line" rule the rest of the converter uses. BlockConversion also needs a path for a while header whose condition is "name.hasNext()" or "name.hasMoreElements()", with an optional brace. It runs ConvertHasNextCondition and returns the result only when the line actually changed.

Edge cases: a hasNext() on something that is not a known iterator variable should fall through unchanged. A next() that sits in a string literal or a comment in the body must not be rewritten, and the existing assertions on those lines keep covering that. The one test expectation that changes is "s = *it; // it.next()", which becomes "s = *it++; // it.next()".

For tests, I'll cover the option-driven mapping in both directions: "Object" and "Optional" come through unchanged when the options are off. With the options on, they become std::any and std::optional, and the "java.util.Optional" form works too. The test saves the two option values and restores them in a finally block so other tests are not affected. I'll add a map-entry while loop that expects "(it++)=>first". I'll also check that a while header with no following line, and a for header followed only by a comment, both stay unchanged.

While I'm in the declaration tests, I want TryParseDeclarationType pinned down for two more shapes. "int[][]" should give the whole "[][]" as the array part, with " grid = null" as the remainder. "List<String x", whose generic part is never closed, should be rejected with an empty converted type. I'll also add an end-to-end conversion test. It checks that a real Iterator while loop produces "while (it != list.end())" and "std::wstring s = *it++;".